The DBC handling in the network layer uses the unclear name "GARRAVEX" instead of DBC, while the surrounding comments and log text all say DBC. This makes the code hard to follow and search. The reply handlers, commands, type aliases and protobuf messages should consistently use the DBC name.

In the reply dispatch switch, 0x80E6 goes to OnRespSetGARRAVEX and 0x80E9 goes to OnRespSendGARRAVEX. Their own comments say 设置DBC and 发送DBC. The handlers parse ProtocSetGARRAVEXResp and ProtocSendGARRAVEXResp. The Client file aliases GARRAVEX to Common.GARRAVEX and builds CmdSendGARRAVEX in SendBmsData and StopSendBms. It is unclear why the name GARRAVEX is there. Every log string already says DBC, so renaming to DBC everywhere is the straightforward fix. Adding an alias layer would only keep both names alive.

The rename has to stay consistent across files because the switch only compiles if the handler names match. That means renaming the handler methods, the proto types, the Common.DBC alias, CmdSendDBC together with its StopType, and any comments that mention the old name. The Set handler keeps the same behaviour: it still calls SendNextCmd with INVALID_HARD_VERSION and NOT_SUPPORT_CONFIG_FILE_TYPE. The new start-command helper uses the DBC names too, with 0xE6 and its 0x80E6 reply. A test should check that 0x80E6 and 0x80E9 still reach their handlers and decode, and that the project builds with no remaining GARRAVEX references.